The feature-interaction code in Tekla.Reviewer.ViewModel.FeatureInteraction still imports namespaces it no longer uses: dynamic objects, component model, boards, markups, project explorer folders, input controls and the view-model resources. This adds noise, hides what the file really depends on, and ties it to assemblies it doesn't need. The file should list only the namespaces it actually uses.

The file's using block still names Tekla.DynamicObjects, Tekla.ComponentModel, Tekla.Reviewer.ViewModel.Boards, Markups, ProjectExplorer.Folders, Tekla.WPF.DynamicObjects.InputControls and Tekla.Reviewer.ViewModel.Resources. Model-list handling, primitive indicators and selection lookup are moving into their own types, such as ModelList in the Models namespace, PrimitiveIndicators, and GetSelectableItems on ModelViewController. So this file probably no longer uses anything from those namespaces, and the directives are left over. I am removing them rather than keeping them "just in case", because stale usings mislead readers about the file's dependencies and can hide a name clash. Tekla.Reviewer.Resources stays, since it is a different namespace from the view-model Resources one.

The only risk is that one of these namespaces still provides an extension method or a type I've missed. I'll rely on the compiler to catch that, and I'll check that nothing now resolves to a different type of the same name. This removal doesn't change behaviour, so no new test is needed. The existing build and tests should still pass as they are.